A BLOCK's title is not translated like the other report text. Other statements with a string argument can carry a translation per language. A BLOCK(title) heading, however, always prints its single expression, so a report previewed in another language still shows the original heading. BLOCK titles should take part in language translation and print in the report's language.

Today the BLOCK '(' Args ')' Block rule keeps only the first expression of the argument list, through FirstOrDefault, and hands it to TBlock as a single TSDFExpression. It never calls GetVCSetting, which the IMG and PAGEBREAK rules do. Because of that, the title probably never gets registered as a translatable string, and there is no way for it to have one value per language. The fix in the grammar is to call P.GetVCSetting(5, 5), as IMG does, and pass the whole ExpressionList through. TBlock then changes to hold an ExpressionList. At run time it evaluates the list, picks the current language's entry via Context.LanguageArgs, and translates that. Heading falls back to the first entry, and Children walks every entry.

The edge cases are the unparenthesized BLOCK, which still passes null, and an empty list. Both must yield an empty heading, so the runtime check covers null and a Count of 0. A test should compile BLOCK("Loads") { }, add a de-DE language, and enter "Lasten" for the "Loads" row in the language grid. With the preview switched to that language, the first report line should read Lasten.